File state flags are named three different ways: ACFileState in the file manager, FileAccess.StateFlag in the registration code, and the ACFileStatus constants. File-change checks also use a separate FileChangeAttrib set. The code no longer agrees on one vocabulary, so the same state is spelled differently in different places and the build does not hold together. Every file-state check and update, and every file-change check, should use the single ACFileStatus set and the FileChangeDesc item names. Behaviour stays as it is: thumbnail, similarity, DVD, interim and retirement states mean what they meant before.

Right now the file manager drives its whole lifecycle through ACFileState. The thumbnail callback marks a file with ThumbGenerated, ThumbError or ThumbNotFound. The similarity callback marks DoneSimiDat or SimiDatError and registers the SimilarInfo. Add and the interim path use Init, MediaSupervised and InterimFile. Delete and restore toggle Retirement. The load pass queues files that lack ThumbGenerated or DoneSimiDat. The registration code does the same kind of bookkeeping through FileAccess.StateFlag (Crc, Thumb, SimiInfo, SimilarCheckFailed). Both sets describe the same bits on the same ACFile, so the cause is plain duplication. ACFileStatus is the set that sits next to SaveMask and the error bits, so it should be the only one.

The mapping is mostly direct. ThumbGenerated becomes Thumb, ThumbError becomes ThumbErr, DoneSimiDat becomes Similar, SimiDatError becomes SimilarErr, MediaSupervised becomes CdDvd, InterimFile becomes Interim, and Init stays Init. ACFileStatus has no equivalent for ThumbNotFound or Retirement, so I give it both. I put them in the high range next to ExInfoErr (0x02000000) and SimilarErr (0x01000000), as ThumbNotFound = 0x00800000 and Retirement = 0x00400000. Both sit outside SaveMask (0x0000FFFF), the same as the other error bits. I think that fits: a missing thumbnail file and the retired mark look like runtime conditions. Still, I should confirm how SaveMask is applied before I rely on that. I also need to check that Init, Interim and ThumbErr already exist in ACFileStatus, and that the two new values do not collide with any constant in it that I have not looked at closely.

I could keep ACFileState as a thin alias over ACFileStatus and avoid touching these call sites, but two names for one bit is exactly what caused the drift. A shim would let new code pick either name again. So every use moves to ACFileStatus, and the registration code moves off FileAccess.StateFlag as well. The file-change checks in the update method get the same treatment. They switch from FileChangeAttrib to FileChangeDesc.Item, and the tag items become Tags, AddTags, DelTags and ChgTag. The property names on the desc (TagLines, AddTagLines, DelTagLines) stay as they are, and I need to confirm that FileChangeDesc really exposes a nested Item with those members.

The logic itself must not move. The order in Add still matters: the Init check decides whether a new id is taken from idData and later whether Initial runs, and Interim is unset only after the file enters the master tree. The similarity queue still drops a file when CanSimilarCheck fails or when Similar or SimilarErr is already set. The load pass still queues only on a missing Thumb or Similar, and it keeps the non-short-circuit & that the comment calls out. The Crc32-only change still does not set fileInfoChanged.

Other code still needs a look. Anything else that names ACFileState, FileAccess.StateFlag or FileChangeAttrib, such as commands, property views or filters, has to move too, or the project will not build. If the old types end up with no users, they can go.

A test should pin down a few things. A DVD path added through Add comes out with CdDvd and without Interim, and the interim path sets Interim. Deleting sets Retirement, and restoring clears it. A thumbnail read of type NotFound sets ThumbNotFound. Similarity success sets Similar and failure sets SimilarErr, and either one removes the file from the queue. After a load, only files lacking Thumb are queued for thumbnails. The test should also check that the new bit values are distinct from every other ACFileStatus constant.